The generated client wrappers in the CMDB tasks service call the remote service and then leave the proxy open. Each method logs its end time and closes its profiler entry in a finally block, but the channel is never shut down. Under sustained use, open channels pile up until the service's connection or session limits are reached, and calls start to stall or time out. Every wrapper method needs to release its proxy when it finishes, whether the call succeeds or throws. A faulted channel must be torn down without throwing out of cleanup.

Each client method in this class follows the same pattern. It records a start time and obtains a profiler call id. Inside a try it creates a proxy and makes the service call. The finally block logs an END line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(__ClientCallId). The comment on the first method explains that Done sits in finally so the profiler entry is always closed. Nothing equivalent exists for __proxy, so the proxy object is simply dropped when the method returns. If it is a WCF channel, the underlying session or connection stays open until garbage collection or a server-side timeout releases it. That is the likely cause of throttling-limit exhaustion under load.

The cleanup belongs in the same finally block, right after Done. That placement gives it the same guarantee the profiler call already has. I need to check that __proxy is declared before the try in every method, so that finally can reference it. I also need to check whether it can still be null or unassigned when an exception is thrown during proxy creation. The helper has to tolerate that case.

I want one private static helper rather than inlining close logic into every finally block. There are seventeen wrappers: GetFolderStateSummaryByVisibility, GetAllMyFolders, GetRootFolders, GetSubFolders, GetParentFolders, GetAllEntities, GetGlobalActions, and the rest. Duplicating a try/catch/abort sequence seventeen times would bury the real logic. The helper takes object and casts to System.ServiceModel.ICommunicationObject. That way it works whatever concrete proxy type a method uses, and it becomes a no-op when the cast fails or the value is null. A using block is the obvious alternative, but it is wrong for WCF. Dispose calls Close, Close throws on a faulted channel, and that throw would replace the original service exception coming out of the finally block. Only a cast and a null check would cover the non-WCF case.

The WCF close rules shape the helper. If State is Faulted, Close is not allowed, so I call Abort. Otherwise I call Close, which can still throw, for example a CommunicationException or a TimeoutException when the graceful shutdown cannot finish. I catch any exception from Close and fall back to Abort. That way the channel is always released and nothing leaks out of finally to hide the real error or turn a successful call into a failure. Abort itself is not expected to throw.

One ordering point matters. CloseProxy runs after the log line and after ClientsProfiler.Done. If closing blocks, that time is not counted in the logged duration, which seems acceptable for a cleanup step. Because the helper never throws, Done's guarantee stays intact. No callers change, since every public signature and return value stays the same. I should still check whether any other code reuses a proxy across calls after these methods return, because closing it here would break that reuse.

Tests should pin down four behaviours. After a successful call, the proxy ends in the Closed state. After the service call throws, the original exception reaches the caller unchanged and the proxy is closed or aborted. When the channel is Faulted, Abort is used rather than Close. When Close throws, Abort is called and no exception escapes. A null or non-ICommunicationObject proxy must be ignored without error.